The slot-based scroll manager and its base dynamic item manager use vague local variable names: `temp` for several unrelated things, `tempLenght` (misspelled), `tempIndexMax`/`tempIndexMin`, and `datadata` for a dictionary entry. Someone reading the container-building, bounds-checking and min/max container lookup code has to work out what each local holds before following the logic. I want these locals to have descriptive names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `containersToGameObjectArray` collects each container's `gameObject` into a list called `temp`. The pack-building loop names the `DynamicScrollData` it gets from `getDataForContainer` `temp` too. `CanGoRight` computes a padded length into `tempLenght`, and the two methods that scan `containers` for the highest and lowest `index` track the running extreme in `tempIndexMax` and `tempIndexMin`. In the base class, `GetIndexOfData` iterates `indexToData` with a loop variable called `datadata`. None of these names is wrong for the compiler. They just hide intent, and `tempLenght` is misspelled.

I'm renaming each local to what it holds: `gameObjects`, `data`, `paddedLength`, `maxIndex`, `minIndex` and `entry`. `paddedLength` fits because the existing comment already explains that the length is padded by one when it isn't an exact multiple of `howManyCreate()`. `data` doesn't clash inside the pack loop, where the only other locals are `packOfItems`, `i` and `itemToSet`. In `GetIndexOfData` the parameter is already called `data`, so the loop variable can't reuse that name, and `entry` reads naturally for a `KeyValuePair`. I'm not extracting helpers or rewriting the min/max scans with LINQ. Those would change structure and allocation patterns in per-scroll code, and this task is about naming only.

All of these are method-local, so nothing outside each method can depend on them and no other code needs updating. I'll check that no new name shadows a field in `SlotItemManager` or `DynamicItemManager`, such as a field named `data` or `entry`; if one does, the rename still compiles but reads confusingly. The comparisons stay as they are: `<` against the padded length in `CanGoRight`, `>` starting from `Int32.MinValue` in the max scan, `<` starting from `Int32.MaxValue` in the min scan, and the early return of `new Container(null, -1)`.

No new test is strictly needed since behaviour is unchanged. If there are existing tests, they should still pass: going right stays allowed while `GetNextRightIndexContainer() * howManyCreate()` is below the padded length, the max and min lookups return the extreme containers, and `GetIndexOfData` returns -1 for unknown data. A compile plus those checks is enough.